When a form is submitted from the hybrid web view, field values go into the hybrid: URL query string as raw text. Values containing characters such as &, =, ?, # or spaces break the query string or get misread on the C# side. Every value should arrive intact.

Right now the script walks document.forms[0].elements and builds qs by joining "&", each element's name, "=" and its value with nothing escaped. It then strips the leading "&" and hands qs to C# through the custom scheme. If a user types "a&b=c", the C# parser sees an extra parameter. A "#" or "?" could cut the URL or confuse it. I'll wrap each value in encodeURIComponent. That escapes the reserved characters and encodes non-ASCII text as UTF-8 percent sequences. The names stay unwrapped, since they come from our own markup.

The same problem shows up in the other templates. One sends the chat text raw as UserInput. Another has SafeURLText, which only swaps "?" for %3F. Both should switch to encodeURIComponent too. The C# handler probably already URL-decodes values, but I need to confirm it does so exactly once. A test should round-trip values containing &, =, +, %, # and spaces and check they come back unchanged.